Two gaps in the marketplace connector base class. First, when a connector cannot cancel an order on its marketplace, it reports "notImplemented" through the success path, so a caller cannot tell an unsupported cancellation from a completed one. Callers should be able to opt in to getting that case as a NotImplementedException, while existing callers keep today's behaviour. Second, there is no common way to fetch a marketplace's invoices for a stored order. That is needed so invoice downloads can be checked and imported without importing the same invoice twice.

Today SettStorno(info, onSuccess, onError, autoRefund) hands every success string, including "notImplemented", straight to onSuccess. I want an overload with an extra throwNotImplementedException flag that defaults to false. It wraps the existing call, catches "notImplemented" in its own success lambda, and throws NotImplementedException once that call returns. Throwing after the call, rather than inside the lambda, keeps the exception out of whatever the connector does around its callbacks. This only works if connectors call back synchronously, which is probably the case but still needs a look. Other strings, and "notImplemented" with the flag off, still reach onSuccess unchanged. I also need to check that the existing signature and the new optional parameters do not make three- or four-argument calls ambiguous.

For invoices, I am adding a virtual DownloadInvoices with an empty default body that connectors override. It takes the UBestellung, the ids already imported, and callbacks with a list of Rechnung or a list of ItemError. A public wrapper follows the usual callback pattern. It passes raw errors through HandleError("DownloadInvoices", …). If neither callback fires, it logs a warning and reports ItemError.Sonstiges.MissingActionCall, so connectors that do not override it give a clear error instead of silence. The wrapper has the same parameters as the virtual method, so it needs a different name. The spelling DownloaddInvoices is odd, but it is what callers will use. Tests should pin down four things: the flag off still passes "notImplemented" to onSuccess; the flag on throws without calling onSuccess; the default DownloadInvoices yields MissingActionCall; and connector errors go through HandleError.